In the daily dungeon screen, pressing Back while the deck's avatar pop-up is open should close only the pop-up and leave the dungeon screen open. This behaviour has no test coverage today, so a regression could silently pull the player out of the dungeon.

The daily dungeon test in ModesTests waits for btnPlay to appear and checks that the daily entry count is 0. It then goes straight to checking that the Seven Gate enables play. Nothing checks how Back interacts with a pop-up opened from inside the dungeon screen. I want to pin down that when the UIDeck avatar pop-up (UIArmy_Avatar) is active, UIDungeon_DailyManager.OnClickBack dismisses the pop-up rather than the dungeon. The Back handling itself is not part of this change; this only adds the test.

I open the pop-up through the deck's OnClick_Avatar, using GetComponentInChildren with inactive children included, and wait for the pop-up to become active. Then I call OnClickBack and wait for it to go inactive. After that I run 30 more frames before asserting that the daily manager is still active, so a delayed close of the dungeon would still be caught. I place this before the play step so the rest of the flow still runs from the same state.